Creating a component from a library name and component type silently continues when the pair is not recognized, or when it resolves to an unknown content format. It should fail with a clear message. Also, a new component placed without a position is put in a free spot on whatever canvas is active, not in the target document.

Today, when no content format is given, the code calls ComponentTypeToContentFormatIsPython. If that returns false, the if body is empty, so execution moves on with whatever cf holds. It also never checks for the case where the call succeeds but yields ContentFormat.Unknown. Either way the method keeps building the component from a format it cannot use. I will treat both cases the same. The method returns a Tuple<bool, string> of false and "Unrecognized library name and component type", which matches the method's existing return shape.

Separately, the free-spot search for a new component at position (0,0) runs on Grasshopper.Instances.ActiveCanvas.Document. That is wrong when the target doc is not the active canvas, and it probably breaks when no canvas is open. I will pass doc instead. The script-component path in another file makes the same call and gets the same fix. Tests should cover an unrecognized lib/type pair that gets the failure tuple, and a (0,0) placement that lands in a document that is not active.